When a device goes inactive, its state is reported as a low-toner error instead of as inactive. Anyone reading device status, or alerting on it, sees a false toner problem and misses the real condition. An inactive device should be reported as inactive.

The dictionary in the Elravo.ADK namespace translates DataControlState values into ElravoDataControlState values. Almost every entry maps a name to the same name: DeviceDoorOpenError, DeviceServiceCallError, DeviceHoldError, NotExistScanner and the rest. DeviceInactive is the exception. It points to ElravoDataControlState.DeviceLowTonerError, which looks like a copy-paste slip from the line above it. So every inactive device comes out looking like it is low on toner.

The fix is to map DeviceInactive to ElravoDataControlState.DeviceInactive. I am assuming that member exists on the Elravo enum, and the build will confirm it. Whatever consumes the translated state, such as alert or toner-handling logic, probably should be checked for anything that accidentally relied on the wrong value. A test should walk each DataControlState key through the map and assert that the translated value has the matching name. In particular, DeviceInactive and DeviceLowTonerError should translate to different values.